The "wait until the countdown ends" condition appears word for word in several test scenarios. When what counts as "countdown over" changes, every copy must be edited and they can drift apart. Scenarios should share one definition so they all wait for the same game state.

Right now each scenario builds its own Until step labelled "the countdown ends". The predicate checks four things: goPlay is true, resetGame is false, the startFont object is not alive, and the vueLevel object is not alive. The same lambda is pasted into the two-player scenarios here and into the settings helper in another test file. Nothing ties the copies together, so a fix to one would quietly leave the others waiting on a different condition.

I'll add a static step factory next to Until and Frames in the shared step helpers, taking the Version_3 game, and have every call site use it. Keeping the label and all four conditions the same means no test's timing changes. A plain shared lambda would lose the step's description, which is why I'm using a step factory. A test should pin down that both two-player scenarios still reach their "a two-player game" and "both fire" checks.